There is a parameterized way to read data for new SQL, but nothing comparable for statements that change data (inserts, updates, deletes). New write code has to build its own connection and command by hand. It should get a matching helper that passes values as ordered parameters and reports how many rows changed.

The class already has a GetDataTable overload that takes SQL plus a params object[] of values bound as @p0, @p1 and so on. That covers reads, but nothing in this spot does the same for writes. New insert and update code therefore either opens its own OleDbConnection against Cvariables.ConnectionString or probably falls back to building strings by hand. I want an Execute(sql, params values) that mirrors the read helper. It adds each value in order with AddWithValue, opens a connection, runs ExecuteNonQuery, and returns the affected row count so callers can see that nothing matched.

OleDb binds parameters by position, not by name, so the @p names are only labels. The values array must follow the order of the placeholders in the SQL, and the doc comment says so. AddWithValue infers the type from the value. A null entry probably fails, so callers likely need DBNull.Value, and that needs a look. The using blocks close the connection even when the statement throws. Call sites that write data still need to move to the helper. A test should check that an update returns the right count and that the values land in the correct columns in order.